Issue 120 reports two accounting faults. A journal whose lines really balance, such as 0.10 plus 0.20 debited against 0.30 credited to Cash, still posts an extra Round Off line of zero. It should post only the lines entered. Separately, exporting sales challans to Excel for a period picks up ordinary sales invoices saved in that period, so an invoice appears as a challan. The export should carry only challans. Both faults corrupt the books and the exports users rely on, so each needs a regression test in the finance audit suite.

FinanceAudit10Tests holds the audit regressions, one fact per reported fault, grouped by issue number in the class summary. Issue 120 covers two separate symptoms. I want one fact for each, and the summary sentence should list them after issue 105 so the catalogue stays complete.

The journal case comes down to floating-point arithmetic. Adding 0.1 and 0.2 in binary floating point does not give exactly 0.3. If the save path compares the debit and credit totals directly, it probably sees a tiny non-zero difference and posts a Round Off line for it, which rounds to 0 once stored. The test has to use amounts that trigger this: two debits of 0.1 and 0.2 against one credit of 0.3. Any amounts that sum exactly would pass whether the fault is there or not. I am not stating here where the comparison lives on the server. The test only checks the outcome, so it holds however the fix is written.

For that fact I create two fresh ledgers under Indirect Expenses, named Postage and Courier with a GUID fragment so parallel runs and reruns cannot clash, and with codes built the same way. Then I save the journal through SaveUpdate_JournalVoucher with the same shape the other journal tests send: location, narration, and empty voucher_number, common_property and category objects. The lines go through the existing Line helper, and Cash comes from the Ledger helper. The assertion reads every et_transaction_master row for the voucher id and joins them into one string, ordered by ledger name. Each entry is the first word of the ledger name, the debit_credit flag and the amount rounded to two places. The expected string is "Cash 1 0.30|Courier 0 0.20|Postage 0 0.10". Any Round Off row adds a fourth entry and fails the equality, whatever its amount, so the fact catches the exact symptom reported. Since I take only the first word of each name, the GUID suffixes do not matter, and the ordering makes the result stable. The date 2061-03-14 keeps it clear of the periods other tests use.

The challan case: ExportVoucherToExcel with master_type=ChallanSales probably filters on the vtype alone, and an ordinary invoice saved with vtype=Invoice then falls inside it. The fault is that an invoice shows up as a challan. So I save a real sales invoice on a day nothing else uses, 2061-05-22. I build it with JobDocuments.Party and JobDocuments.Document for a customer in state code 27 and set posting_gl to Sales. Then I export challans for just that day.

If no challans exist that day, the right answer is an OK return code with the message "No Data for given period". I assert the return code and the message together in one string so a failure shows both. The message text is the service's wording, so I should check that it matches what the export returns today when the result is empty. Asserting on the empty message avoids parsing the Excel payload and still fails if the invoice leaks in. The catch is that the fact depends on no other test saving a challan on that day, which the unusual far-future date makes unlikely.

Neither fact needs a new helper. Ledger, Line, Location, JobDocuments and the company fixture already cover them, and the Company collection attribute keeps them serial with the rest. Whatever server change fixes issue 120, these two facts are what should pin the behaviour down.